Stopping the named-pipe server does not shut it down cleanly. The listener stays blocked waiting for a client connection, so stop hangs or leaves the pipe open until someone connects. Stopping should promptly end the listening loop and release the pipe, whether or not a client ever connects.

Right now stop cancels cts and then calls mytask.Wait(5000, token). That token is probably tied to cts, so the wait is cancelled straight away. It throws, the catch swallows it, and stop returns without really waiting. Meanwhile the accept routine calls the synchronous pipeStream.WaitForConnection(), which ignores cancellation completely. The background task stays parked there until a client shows up. So cancelling alone never breaks the loop.

My fix has three parts. First, I set running to false before cancelling so the loop condition ends. Second, I wait on mytask with only the 5000 ms timeout, not the token that was just cancelled. Third, I switch the accept to WaitForConnectionAsync(token).Wait(). When the token fires, Wait throws an AggregateException; I catch it, dispose the unconnected pipeStream, and return without starting a handleClient thread. I still need to check where running is declared and read. If the loop is on another thread, running probably needs to be volatile. A test should start the server, call stop with no client connected, and check that it returns quickly and that the pipe name can be reused afterwards.